Doc comments across the device client code refer to the partial pieces of DeviceClientCcr by bare numeric suffixes such as ".2", ".4", ".5" and ".9". A reader cannot tell which piece is meant without guessing. The comments should name each piece by what it holds, so the cross-references can be followed.

In this Ver11 file, the class summary says the device operations are exposed as ports "the XxxAsync operations of .2, the channel operations of .4". The DeviceChannelsV11 summary says ".4 calls" them. Other files use the same shorthand: ".3 and .9", ".5", and "DeviceClientCcr.2" in the SafeTaskExecutor comment. These numbers say nothing about content, so following them means opening every piece. The pieces now go by descriptive names: DiscoveryAndUserCalls, SecurityCalls, FirmwareAndStorageCalls and RelayAndDot1XInternals. I will replace each numeric reference with the matching name. Here, .2 becomes DiscoveryAndUserCalls and .4 becomes SecurityCalls. I leave ".cs" and "the Auto piece" as they are. I am not sure those have new names.

The change touches comments only, so behaviour does not change and no test applies. I still need to check two things. First, each name should match the piece it stands for. Second, after the rename, no bare numeric suffix should remain in the other comments, including ones in files I have not opened yet.